When a session ends (reset) while a product-order list fetch, an order, or a cancel is still in flight, the late server response gets applied anyway. The old session's orders and wallet then appear after logout. Responses from a session that has since ended should be dropped. An order that is already in flight should still report its result.

Today ProductOrderWatcher has an _epoch counter that orders and cancels bump. The refresh path compares it and skips the server state if it changed while sending. reset clears the list, wallet and stamps but leaves _epoch alone. So a refresh that started before reset passes the epoch check and fills the list again with the previous session's orders. orderAsync and the cancel path read _sessionToken straight into the call and afterwards call apply unconditionally, so they have the same leak. The fix is to bump _epoch in reset, which covers the refresh path with the guard it already has. In orderAsync and cancel, I capture the token before awaiting. If the token differs afterwards, I return res.Value.result without applying. The caller still gets the real outcome, but the state is left untouched. I update the epoch comments to mention sessions. MessageWatcher has the same problem and needs the same token capture.

The test should begin a session, reset right away, wait, and assert the list stays empty. It should then start a coffee order, reset before awaiting it, and assert the result is Ok while the list stays empty.